The control panel's template combo box, the scene helper and several other members carry meaningless names such as x2464, x2752, a1242.a1224 and a3163. Code and tests that touch the Vorlagen list are hard to read and maintain. The wanted outcome is readable names that say what each member is, with the panel, the project controller and the tests all using the new names and behaving as before.

The template combo box on CtrlPanel is a public field named x2464. Nothing in that name says it holds the Vorlagen. The project controller clears it, fills it from ExcludedArticles and sets its SelectedIndex. In this test file, the assertions read panel.x2464.Items after saving a template, after adding a catalogue template and after deleting one. I am renaming the field to cbVorlagen so it matches the lblVorlagen label beside it and the existing "cb"/"lb" style of lbAl. I am giving the other opaque members names that describe them: Fehlerliste, Scene.Clear, Scene.PanelBoards and Sheet.Text.

This is a pure rename, so behaviour must not change. Every reader of x2464 has to switch, or the build breaks: the field declaration, the InitializeComponent setup, Controls.Add, the controller, and the other test that checks the AWD template description. Other references may exist and still need a project-wide search. The assertions here stay the same apart from the member name. After a save the list is "Kupfer". After buttonCatalogAdd it is "Kupfer" and "Weiß mit Dekorkante". After Löschen it is "Kupfer" again. That keeps the Vorlagen list behaviour pinned down through the rename.